Several identifiers in the Block model and UI code are misspelled or misleading. Examples are the cube's public TransitionMaxtrix field, a FragileBlock oscillation matrix, a Button constructor parameter, and locals in level loading and projection setup. These names make the code harder to read and search. They should be spelled correctly, and nothing should change in behaviour.

In this file, CubeMove builds the partial roll transform. It translates by _moveInfo.Side, rotates about X and Y using _transitionRotation, and writes the result into the cube's public TransitionMaxtrix field. When the roll ends, it resets that field to Matrix.Identity at the same moment that Position and the rotation take the full move. The field is declared on the cube class. That class also reads it in its draw code, where effect.World is RotationMatrix times the transition matrix times the translation. A Reset doc comment there names it too.

Because the field is public, renaming it means updating the declaration, the draw expression, the Reset comment and both assignments here, all together. I am keeping it a plain field rather than adding an obsolete alias, since it looks internal to the model; it is still worth searching the project for other readers. I am fixing the nearby misspellings in the same pass. These are _oscilationMatrix, spirteBatch, and the misleading locals sb and ratio, which become line and fieldOfView. A compile is the real check. A test could confirm that the cube's world matrix after a full roll still matches the one from before.